The DeepSeek adapter no longer builds against the shared messaging contract. The core enums, the probe result record and the file-discovery helper have been renamed and reorganised, and the adapter interface now asks every adapter for the bundle identifiers and schema fingerprints it handles. The DeepSeek adapter still uses the old names and lacks some of its own identifying and counting state. Bring it into line with the current contract, as the Discord and Facebook Messenger adapters already are, so it compiles again and reports its probe, capabilities, exports and summaries in the shared vocabulary, with no change to what it reads.

The DeepSeek adapter still speaks the old contract. Its probe reports MessengerSchemaState.Known, MessengerProtectedStoreState.NotProtected and MessengerCompleteness.Partial, and passes a named manualExportRequired argument. Its capabilities list MediaPlaceholder and UnsupportedRecord events and Markdown, Html, FilteredCopy and FilteredArchive exports. Discovery calls MessengerReaderSupport.FindFilesAsync with maximumFiles. Export records and conversation summaries are stamped Partial. None of these names match the current core types. The Discord and Facebook Messenger adapters have already moved to Recognized, NotRequired and PartialSynchronizedCache, so I'm following their pattern and not inventing a DeepSeek-specific mapping.

The file also refers to things it never declares. ProbeAsync and the summary builder use BundleIdentifier, AppName, _appVersion, _containers, _unknownTables and _unknownRecords, and other parts of the class use the session table names, the notice prefix, the store list, the off-branch counter and the truncation flag. I'm declaring these as private constants and fields at the top of the class, the way the Facebook adapter keeps its bundle id and prefixes. I'm also adding the BundleIdentifiers and SchemaFingerprints properties the interface now requires. They are get-only, so the constructor has to assign them. I still need to check that it does, probably with the single bundle id and the adapter's Fingerprint, as Facebook does with its profile fingerprint.

The semantic mappings are where care is needed. MediaPlaceholder becomes Attachment, both in the capability set and in the event classifier where files are present. UnsupportedRecord becomes Unknown, which is used for content that is neither outgoing nor assistant. That branch still sets metadata "contentState" to "unrecognized" and still falls back to "Unrecognized DeepSeek content" for blank text. Partial becomes PartialSynchronizedCache everywhere it appears: probe, capabilities, export records and summaries. That is an honest description, because chats without a rebuilt path keep their messages on DeepSeek's servers, and the title-only preview still says so.

The probe's boolean is now UnknownCountsAreExact rather than manualExportRequired. I'm passing true because the adapter counts unknown tables and records itself rather than estimating them. Discord passes false in that position, so this is a per-adapter judgement and not a copied constant. I'll confirm the counting code really tallies every row and doesn't sample.

For exports, the new set is Text, RichHtmlSingleFile, Json, Csv, OriginalMedia and RichHtmlPortableFolder. Json and Csv carry over unchanged. Text and single-file HTML replace Markdown and Html as the readable forms. OriginalMedia and the portable HTML folder take the place of the filtered copy and archive formats, which no longer exist. Since the export path resolves attachment media per record, advertising OriginalMedia fits what the adapter already does. The discovery cap stays at 8 entries; only the parameter name changes.

Tests should pin down the probe's states (Recognized, NotRequired, PartialSynchronizedCache), UnknownCountsAreExact being true, and the unknown counts passed through. The capability event and export sets should equal exactly the new members. A message with attached files should come out as Attachment, and an unrecognized role as Unknown with contentState "unrecognized". A title-only chat's summary should carry the server-kept preview and PartialSynchronizedCache. BundleIdentifiers and SchemaFingerprints should be non-null and contain the DeepSeek bundle id and the adapter's fingerprint.